The camera-framing code that builds the target view rectangle wraps integer results in unneeded `(int)` casts. This adds noise and may draw redundant-cast warnings. The code should read as plain integer arithmetic, and how the view is framed and clamped must not change.

After `howItShouldLook` is built from the intersection with the level bounds, its width and height are raised to at least 1024 and 768 with `Math.Max`. Then X and Y are clamped into `[0, Width - howItShouldLook.Width]` and `[0, Height - howItShouldLook.Height]` with `MathHelper.Clamp`, and the result goes to `View.GotoArea`. Every operand is already an int: the rectangle fields, the literals, and the scene's `Width`/`Height`. So `Math.Max` picks its int overload and the casts do nothing there. For `Clamp` this depends on an integer overload existing in the framework in use. That probably holds, but I need to confirm it by building. If only the float version resolves, dropping the cast becomes a compile error rather than a silent behaviour change.

The pattern suggests an alternative: keep the casts and silence the warnings. That leaves the misleading impression that float maths is involved, so I'd rather drop them. One edge case matters: when the enforced minimum size exceeds the level, the upper clamp bound goes negative. That case should be checked so it still yields the same X/Y as before. A test should pin the resulting `GotoArea` for a small level and for a large one.